Context help in this form misbehaves in two places. When the focused control has a name but no Tag, no help opens, even though its parent carries a help reference. When the control itself has a Tag but its parent's Tag is null, the lookup can throw instead of working quietly. Named controls without their own help reference should fall back to the parent's reference.

Two places in this form resolve a help reference from the active control. Both are guarded by "ActiveControl.Tag != null || ActiveControl.Parent.Tag != null". Inside the guard, any control whose Name is non-empty takes its own Tag unconditionally. When that Tag is null, Convert.ToString gives "", so no help is shown, even when the parent's Tag was what passed the guard. The existing comment states this as intended, but it is exactly the gap in coverage. The else branch has a second problem: it calls Parent.Tag.ToString(). For an unnamed control whose own Tag is set while Parent.Tag is null, that call throws a NullReferenceException.

I will make a named control use its own Tag only when that Tag is non-null, and otherwise fall through to the parent. I will also switch the parent check to Convert.ToString, so a null parent Tag yields "" and does not throw. I am keeping the overall shape and not refactoring into a shared helper, since both blocks are identical and the fix is small. Both copies get the same edit, and the comment is rewritten to match. Tests should cover four cases: a named control with a null Tag and a tagged parent, which should get the parent's reference; a named control with its own Tag; an unnamed control with a tagged parent; and an unnamed control with its own Tag and a null parent Tag, which should not throw.